The web interaction decision factory no longer fits the enum names the rest of the decision framework uses. Its four asset-result items, "Context and Asset Index", "Context and Asset Text", "File and Asset Index" and "File and Asset Text", are still tagged with an item type that the framework's renamed enums probably no longer provide. The index comparison also uses an outdated numeric operator name. These items should be tagged and recognised the same way as the other interaction factories' dynamic content items, so that the project builds again and the items behave consistently.

Today this factory builds its asset-result items with ItemType set to FactoryItemType.CachedTextExpression. When it turns a factory item into a decision attribute, it checks for that same value before building a DecisionAttributeContent. For the index case it attaches a nested DecisionAttributeNumeric named "Index" that uses DecisionAttributeNumericOperator.Equals with Value 1. Elsewhere in the codebase the enum vocabulary is being renamed. The sibling interactions factory now tags its content items as FactoryItemType.DynamicContent instead of DecisionAttributeContent, and it drops the Category item type. Numeric and string operators move from Equal to IsEqualTo. This file has to follow, or it probably stops compiling and its items get classified differently from the other factories.

The fix is mechanical. I change every item type in the factory's creation path to DynamicContent, covering the context- and file-based index and text variants alike. The type check in the conversion method must change the same way, because the two have to stay in lockstep. If I update the creation side but leave the check alone, the conversion quietly stops producing the content attribute. The nested Index criterion moves to IsEqualTo. I keep the names, descriptions, CustomDetails, PreDefinedValues, Value, NumberOfDecimalPlaces and IsNestedDecisionAttribute as they are, so behaviour beyond the renames does not change. Other places that still compare against CachedTextExpression or the old operator names need a look across the project.

A test should build each of the four items, pass it through the conversion, and assert that a DecisionAttributeContent comes back. For the index items, it should also assert that the nested "Index" criterion uses IsEqualTo with Value 1 and zero decimal places.